The abstract operand method named `Dereference` does not dereference anything. On `Int32Value` and `Int64Value` it reinterprets the same bits as unsigned, returning a `UInt32Value` or `UInt64Value`. On the base object operand it returns the operand unchanged. The arithmetic paths call it when an unsigned instruction converts to float or double, so anyone reading that code expects pointer semantics and gets confused. Rename the operation so that its name says what it does, an unsigned reinterpretation. Every override, caller and doc comment should use the new name, and behaviour should stay exactly as it is.

Right now `Operand` declares an abstract `Dereference()`. The object-typed operand returns `this`. `Int32Value` returns `new UInt32Value((uint)intValue)` and `Int64Value` returns `new UInt64Value((ulong)longValue)`, and both carry comments saying they reinterpret the same bits as unsigned. The enum wrapper forwards to its wrapped value. In the subtract, multiply and divide paths for `TypeCode.Single` and `TypeCode.Double`, each operand goes through `isUnsigned ? x.Dereference() : x` before `ToSingle()` or `ToDouble()`. The mechanism itself is fine. The problem is that the name points to pointers and memory, which has nothing to do with an unsigned conversion.

I'm choosing a plain rename to `AsUnsigned` over adding a new method next to the old one. Keeping both would leave two names for the same thing, and the misleading one would still be there. Since the method is abstract, renaming the declaration makes the compiler reject any override I miss, which helps find every site. The override on the object operand keeps returning `this`. The enum wrapper keeps delegating to `wrapped`. The comment in the enum wrapper that says conversions and `Dereference` go through `wrapped` needs its wording updated. So do the summaries on `UInt32Value` and `UInt64Value`, which say "as Dereference gives it".

In this file I only need to touch the six float and double conversion pairs in subtract, multiply and divide. The integer branches and the `default` branches for pointers and unsupported types should be left as they are. Other arithmetic paths, such as add or the comparisons, probably also call the old name. The compiler will flag any of those I miss, and each still needs a look.

No behaviour changes, so the existing tests should still pass. Even so, a test should pin down that an unsigned subtract, multiply or divide of `Int32Value` -1 converted to double gives 4294967295, not -1. The same should hold for `Int64Value` with a `ulong` reading. Signed paths should be untouched. An enum-wrapped operand should give the same result as its underlying integer.